Two problems in the client integration. When a project change refers to a project that cannot be resolved, the project and SignalR connection stay as they were, but the current team can still end up switched while searching for it. Disconnecting through the authentication window also goes straight to the API core and skips the integration's own disconnect handling. Both leave the client's state inconsistent.

In the ProjectChanged handler I look up the project in the team session first. If that fails, the search code between the lookup and the early return probably moves CurrentTeam while it tries other teams. When nothing is found, the handler returns and leaves CurrentProject and SignalR untouched, yet CurrentTeam may now point at a different team. The comment promises the state is unchanged, and it should be. I save CurrentTeam before the lookup and restore it only on that early-return path. I don't want to stop the search from setting the team, because a resolved project still needs its team set before SignalR is created. I'll update the comment to say CurrentTeam is also kept.

The DisconnectAsync(object parent) overload hands ApiCore.DisconnectAsync to the AuthenticationWindow. That bypasses the integration-level disconnect, which probably also resets the current team, project or SignalR. I'll have the lambda call this class's own token-taking DisconnectAsync instead. I need to check that this overload exists with a CancellationToken parameter. If it doesn't, the call would bind to the object-parent overload and recurse.

Tests should cover three things. An unresolved project id leaves CurrentTeam, CurrentProject and the connection unchanged. A resolved project still updates them. The window's disconnect goes through the integration's path.